The assignment-rules tests need two fixes. The open-list test fails depending on run order: it expects exact lists that include WO-1001, but other tests in the same collection change WO-1001 and their apps keep running against the same data. Its name also still promises a "priority last if none" sort that it never checks. Separately, nothing guards the rule that a work order in Proposed status cannot have its status edited and cannot be clocked into, while ordinary open work still can. I want a stable list test and coverage for that rule.

The open-list test in AssignmentRulesTests starts a demo app through Jobs1App.StartDemoAsync and compares exact code sequences. With no filter it expects exactly WO-1001, WO-1002 and WO-1003. For the two-day range starting today it expects a fixed list of seven codes. Sorted by StartDateTime it expects 1001, 1002, 1003 in that order. Every one of these assertions includes WO-1001. The class is in AppStartCollection, so it shares state with other tests, and earlier tests change WO-1001. After those run, its date or state may no longer match, and the exact equality checks fail for reasons unrelated to the rules under test.

I don't want to reset shared data between tests or give this test its own fixture, because that would mean changing how the collection starts apps. The narrower fix is to stop asserting on WO-1001 and say so in a comment. The unfiltered list should contain WO-1002 and WO-1003 and none of the future codes WO-1004, 1005, 1008, 1009 and 1010. The range list should contain 1002 through 1005 plus 1009 and 1010, and must not contain WO-1008. The sort check becomes relative: WO-1002 at 10:00 comes before WO-1003 at 13:00. The failure message prints the joined list so a broken ordering is easy to read. The tomorrow-only date filter does not involve WO-1001, so its exact expectation of 1004, 1005 and 1010 stays. I also drop "then priority last if none" from the test name, since no assertion covers priority.

The second concern is the Proposed rule. The detail view model exposes CanEditStatus and IsClockInVisible. I expect both to go false when the work order's status is Proposed, but no test covers this. Because no app code changes here, I am only pinning down behaviour that should already exist. If the new test fails, that is a real bug to look into, not something to work around in the test.

For the new test, I open WO-1002 with OpenWorkOrderAsync and assert that both flags are true, so the baseline is the "others can" case. Then I build a Status with StatusCode 'P' and StatusFlag "Proposed", keeping the work order's CompanyCode. I push it through IWorkOrderService.UpdateWorkOrderStatus, reload the order with GetWorkOrderAsync, assign it back to detail.WorkOrderData, and assert that both flags are now false. I still need to confirm that CanEditStatus and IsClockInVisible are computed from WorkOrderData, or recomputed when it is set. If they are cached when the view opens, reassigning the data won't be enough. I also need to check which field the rule keys on: the code 'P', the flag text, or both. Setting both avoids depending on that choice.

One edge case worries me. This test leaves WO-1002 in Proposed on shared data, and the list test now depends on WO-1002 being present. If the open list excludes proposed work, the result depends on run order, which is the same problem I am fixing. I should check whether proposed orders are filtered out of the list. If they are, I should switch to an order no other assertion uses, or restore the status in the finally block.

The tests should establish three things. The list filters by scheduled date, with up to today as the default. The sort by start time orders WO-1002 before WO-1003. A Proposed work order disables both status editing and clock-in, while a normal open work order allows both.